When I reopen the batch/parameter picker on a grid row that already has a stock combination, that row's own combination is filtered out of the list. I cannot see or re-pick the batch I already chose, and I cannot easily correct that row. The picker should still hide combinations used in other rows, but not the one on the row being edited.

The picker builds an exclusion filter by walking KpGridW1.Grid.Rows. For each row it appends a clause of the form "(Para1 not in ('',p1) or Para2 not in ('',p2) ...)". It stops at the first row whose GrdTag_Para1 cell is Nothing. The walk makes no distinction for the row the user is editing. So the current row's saved Para1/Para2 pair gets excluded too, and the record it points at disappears from the list. The same loop appears in two places, the branch near line 287 and the later one near line 438, and both need the fix.

The narrowest fix is to skip the row whose index equals KpGridW1.Grid.CurrentCell.RowIndex, and to place that skip after the empty-Para1 Exit For so the stop-at-gap behaviour stays as it is. I considered clearing the current row's cells before building the filter, but that would lose data if the user cancels. I'll also update the header comment to say "another grid row".

A test should put Red/XL in rows 0 and 1, reopen the picker on row 1, and check that Red/XL is still excluded through row 0. A second test should reopen on a single filled row and check that its own combination is listed. It is probably also worth checking that CurrentCell is never Nothing when these branches run.